The shard selector decides whether to show the selection sprite by comparing a shard's evolve socket against a "none" value from the general socket type. Now that the evolve socket has its own type, that comparison must use it, so shards placed in the evolver still appear selected.

Today the selector sets `showSelection` when `shard.evolveSocket` differs from `Shard.ShardSocketType.None` in Evolver mode, or when `shard.equippedInSocket` is set in Equipper mode. The new feed socket code treats `shard.evolveSocket` as a dedicated evolve-socket enum with its own `None` and `Master` values. Comparing it against a member of a different enum does not compile in C#, so this check has to follow the new type. Casting to keep the old enum would hide the mismatch, so I am comparing against the new enum's `None` directly. Other uses of the old socket type probably need the same look.

The meaning should stay the same: any evolve socket other than none, whether master or feed, counts as selected. When selected, the selection sprite shows while the shadow and `_shardModel` are hidden, and otherwise the reverse. Equipper mode does not change. A test should check that in Evolver mode a shard in the master socket and a shard in a feed socket both show the selection and hide the model and shadow, and that an unplaced shard does not.